In DrawModelHardwareInstancing, the local variable holding the index of the gate nearest to the given track point is called cpsin. The name doesn't say what it stores, so the selection loop and the world-matrix line are hard to follow. Give it a name that says it is the nearest checkpoint.

DrawModelHardwareInstancing loops over the gates and keeps the one whose track point is closest to puntocercano. It makes the difference positive when it is negative, and it replaces the current pick only when the new difference is strictly smaller, so ties keep the lower index. It then uses orientation at that index to build effect.World for each mesh. The chosen index lives in cpsin, which sits next to sincheckpoints and reads like it is related to that array, though it is a different thing. Renaming it to checkpointcercano matches the Spanish naming already used here, such as diferencitacheckpoint, objetivo and puntocercano.

This is a rename only. The initial value of 0, the comparison and the strict less-than tie rule stay the same. I update the declaration, the assignment inside the loop and the orientation index. The variable is local, so no other code refers to it. A quick check is enough: the same gate should still be drawn at the same transform for a given puntocercano.